The reference table widget class does not build cleanly. Its import of the web widget interfaces is written as a namespace import, though those interfaces sit inside a static class. Its top-level kind getter returns a table kind that the class never declares. It also does not formally say that it parents its extended properties. The goal is for the class to compile and behave like the other reference widgets.

Right now the table's sealed override of AbstractReferenceTopLevelWidgetKind returns AbstractReferenceTableKind, but no such member is declared on the class. I add it as an abstract property, so each concrete table subtype states its own kind and the sealed override keeps routing through it. This is the same shape the container uses with AbstractReferenceContainerKind. The import of ServiceStudio.Model.Interfaces.WebWidgetInterfaces is treated as a namespace, but WebWidgetInterfaces is a static class that nests the interfaces. A `using static` brings those nested types into scope without fully qualifying every use, and the sibling widget files take the same route.

The table also owns extended properties, and IParent<ReferenceExtendedProperty> belongs in its base list so code that casts to that interface works. ReferencePlaceholder and ReferenceText get the same declaration. The explicit interface members probably already live in another partial part of the table, but I still need to confirm that they exist and match the interface's signatures. Every concrete table subclass now has to supply its kind. A build across all of the reference widgets, plus a check that a table resolves as an IParent of its extended properties, would pin this down.